When the firewall manager runs its netsh script and the app is already elevated, the log records only the exit code. That leaves no clue about which rule failed or why. The netsh output should appear in the log whenever it can be captured.

Right now the method writes the commands to a script file and starts netsh with -f pointing at it. It uses the shell only when the process is not already running as administrator. After WaitForExit it logs the command count, the elevation flag and the exit code. netsh prints its reasons to standard output, and that output is thrown away. A non-zero exit therefore tells us nothing useful. I can't capture output in the elevated case, because UseShellExecute is required for that path and it rules out redirection. So I'll redirect standard output only when elevate is false, and leave a comment explaining the asymmetry.

I'll read the output with ReadToEnd before WaitForExit. Waiting first could deadlock once netsh fills the pipe buffer. When elevated, the output is an empty string. The trimmed output gets appended to the existing log line, and the return value stays based on the exit code. Standard error is still not captured; that probably deserves a look later. A test should check that a non-elevated run logs netsh's text and that the elevated path still starts without redirection.